The channel display settings view model no longer builds. Its switches and checks still use the display types Normal, Max and Tiny, but the shared DisplayItemType enumeration now names its sizes Large, Middle and Small (plus List and a few card/detail variants). This view model needs to compile against the current enumeration and keep its behaviour: the two larger cell sizes share the "large" display and auxiliary-parameter lists and show the idle settings, while the small size uses the "small" lists and has no idle settings. Users choosing which fields a channel cell shows should see no change.

This view model reads `ChlPanel.ChlDisplayType` into `_displayItemType` and branches on it in several places. The constructor decides whether to show idle settings and which lists to build. The main-display checkbox command adds to or removes from `ListLargeChlViewDisplay` or `ListSmallChlViewDisplay`. The idle command returns early for the small view. The auxiliary-parameter command maintains `ListHideLargeAuxParam` or `ListHideSmallAuxParam` with inverted logic, because those lists record hidden names. Every branch refers to `DisplayItemType.Normal`, `DisplayItemType.Max` or `DisplayItemType.Tiny`.

The enumeration in WpfCommon defines `Large`, `Middle`, `Small` and `List`, and is gaining `DisplayItemType_Card`, `DisplayItemType_Detail` and `DisplayItemType_List_Detail`. Normal, Max and Tiny are not members, so these references cannot compile. Other code is moving to the same member names: the panel code that sets `ChlDisplayType` now uses `DisplayItemType.List` instead of `DisplayItemType_List`. Several callers of other enumerations, such as the menu, tool and step-editor view types, are also being brought into line with the names those enumerations use.

The mapping follows from the existing grouping. Normal and Max always shared one case and both fed the "Large" lists, so they become `Middle` and `Large` together. Tiny fed the "Small" lists, so it becomes `Small`. I am renaming the members in place and not re-adding the old names to the enumeration as aliases. The enumeration already says Large/Middle/Small, and the ordinal values in it probably have to stay stable, because at least one other enumeration there has a `Count` member whose value depends on member order. Adding duplicates would make that harder to reason about. For the same reason I am not restructuring the switches into a helper or a lookup. A straight rename keeps each list operation exactly as it was: the Contains guard before Add, the single Remove on uncheck, and the inverted hide logic for auxiliary parameters.

One edge case: none of these switches handles `List` or the new card and detail values. If `_displayItemType` holds one of those, the constructor sets neither branch. `ShowIdleSetting` and the lists then keep whatever they held before, and checkbox changes write nothing to the config. The early return in the idle command only catches `Small`, so the idle logic would still run for those types. That is how the code already treats unknown values, and a rename does not change it. Whether this dialog can open in list or card mode is worth checking separately. The comments in these branches still say Normal, Max and Tiny, and they should be brought in line at some point so they do not mislead.

Everything else that referenced the old names still needs a look: any XAML, converters or config code that mentions `DisplayItemType.Normal`, `Max` or `Tiny`. A grep across the solution should turn them up, and the build will catch the rest. Code that stores the display type as an integer also needs checking, because the numeric values of the members may differ from what was previously persisted.

A test should pin down the grouping. With `Middle` or `Large`, idle settings are shown, and toggling a main-display item updates only the large list, without duplicates. With `Small`, idle settings are hidden, the small list is the one updated, and the idle command does nothing. For auxiliary parameters, checking removes the name from the matching hide list and unchecking adds it once.